The app icon can only be produced as PNG bytes today, so there's no direct way to show a given icon design and accent inside the app's own WinUI views. We want the icon drawn on screen, for example in onboarding or settings. It has to look sharp at the display's scale factor.

Right now AppIcon has a Png(design, accent, pixelSize) method that returns a byte array. XAML can't use raw bytes as an image source. Any page that wants to show the icon would need to rebuild the same stream-and-bitmap boilerplate itself. I'll add a single async helper, Render, that takes the design, the accent, a layout size in units and a scale. It rasterises at size × scale pixels, rounded, so a caller on a 150% display can pass the XamlRoot's rasterization scale and get a crisp result. The default scale of 1 covers simple uses.

For the conversion, I'll write the PNG into an InMemoryRandomAccessStream through a DataWriter. I must detach the writer before disposing it so the stream survives, then seek back to 0. After that, SetSourceAsync on a BitmapImage can read it. This path reuses the existing drawing code, so nothing needs a new rendering route. Callers still need to be wired up, and probably need to set Width and Height on the Image to the unscaled size. A test should check that the bitmap's pixel size equals the rounded size × scale.